The panel's bean tree on the Stats tab has no end-to-end test. Nothing checks that the server's nodes arrive with the skill data, that the planted node grows a stage, or that its menu offers Grow and Harvest while an unplanted node offers Plant. A new test class for this needs to drive the game to the panel's menu tab without copying the login-and-character script.

ActivityTests already holds what a new test needs. ToMenu is the input script that logs in, makes and picks the character, and opens the panel with F1 on its last tab. Row turns a row index into two taps on that row, with rows 48 pixels apart starting at y 178. Play flattens several script fragments and hands them to GameRun.Play. All three are private, so a separate bean tree test class cannot reach them. That class would have to duplicate a long, fragile coordinate script, and the copies would drift apart the first time the login screens move.

I'll make the three helpers internal and leave their bodies alone. That is the smallest change that lets BeanTreeTests call ActivityTests.ToMenu and ActivityTests.Play directly. Moving them into a shared helper class would be tidier, but every existing caller in ActivityTests would then have to change, for no gain yet. The new test should pin down several things: the planted node shows "Stage: 2" with "(50%)"; its menu lists Grow and Harvest; Grow gives "The beans are ready."; the next row offers Plant with its unlock cost; and the server log records the skill data carrying two bean tree nodes and both handled packets.